The ranking line component exposes its bitmap text field as BF_LNE, a misspelling of "line" that every caller and test has to repeat. Some unit and collider code also has local names that mislead: "shuriken" for guns and arrows, and "user" for the unit being hit. Tidy these names so the code reads correctly. Ranking display and hit behaviour must stay exactly as they are.

RankingLineBoard declares a public BitmapFont field BF_LNE. It writes the formatted rank line into it, with rank (or "-"), the name padded to 6 characters, and the score right-aligned to 4 columns. Renaming the field to BF_LINE means every reference has to move with it. In the ranking tests, both the ranked-line assertion and the unranked-line assertion read the text component through that field, so they need updating. The expected strings stay the same, "1. GUEST  3000pt" and "-. GUEST     5pt", because only the accessor changes.

Since it is a public MonoBehaviour field, Unity serializes it by name. Prefabs or scenes that bind BF_LNE probably need their references checked or reassigned, or tagged with FormerlySerializedAs, and I still need to look at those. In the same spirit I'll rename the locals, which is behaviour-neutral. UnitGunman and UnitHunter get gun and arrow. The colliders call the struck BaseUnit target so it can't be confused with mUser, and BulletAttackCollider's BaseBullet becomes bullet. The existing tests, unchanged apart from the field name, should still pass and pin down that the formatting is untouched.